The level-3 sweep in the treatment test steps through control settings in plain binary order. That flips several controls at once, turns the knobs on almost every sweep, and leaves some controls on for long runs, so a gauge can sit at full scale. Each sweep should change only one control, and the knobs should move rarely.

Right now `On(control)` reads bit `control` of `combination` directly, so the sweep counts in binary. The middle knob, control 0, toggles on every step and needs a `Turn` each time. A carry such as 31 to 32 flips six controls at once. The high bits stay set for long stretches. I suspect that is what holds a gauge at full scale for too long and makes the run fragile. Turning knobs is also probably slower than setting the slider.

I take the Gray code of `combination % 64`, so each step changes exactly one control. I map the controls onto Gray bits so that the knobs get the bits that flip least: controls 0 and 3 go to bits 4 and 5, and I assume those two are the knobs. The modulo restarts the pattern for each of the three cable blocks at 0, 64 and 128. Gray 63 is 32 and Gray 0 is 0, so the wrap to a new block also changes only one bit. Every block still covers all 64 settings. A test should check that each step changes one control, and that the level still advances.